The WebBrowser click-capture helper exposes its mouse-down notification as an event oddly named "MouseDown0". Callers have to use that unclear name, and the name doesn't match the class's own OnMouseDown method. Expose it under the conventional name MouseDown so the helper reads like any WinForms event source.

Right now the helper class declares `public event MouseEventHandler MouseDown0`, and its `OnMouseDown` reads that field and invokes it. The trailing zero is unclear and breaks the usual pairing of event X with OnX, so subscribers end up writing `MouseDown0 +=`. I'll rename the event to `MouseDown` and have `OnMouseDown` read the renamed field. I won't add an alias or keep both names, since that would only spread the odd name further. This class wraps a handle; it isn't a Control subclass. So the name should probably not collide with or hide an inherited `MouseDown`, though I'll confirm that against the base type when I build.

Every subscriber has to change with it. The demo program's `new WBClick(webBrowser).MouseDown0 +=` and its console text need updating. So does the test's subscription on `WBClickTest` and its exception message. The test should still check that a WndProc message with the given wParam and lParam raises the handler with "Right 5,7". It should also check that the handle is released after the browser is disposed. After the rename, nothing should depend on the old name.